Running field calibration fails badly when the tile scans succeed but return no M1 measurement. The scan result holds a measurements dictionary, and if it has no M1 entry the calibration throws an exception. It should instead end the way any other failed comparison ends: it reports ErrorScanDelta, restores the haptic and RGB feedback settings to what they were before, and returns the bypassed measurements to the caller. A device or simulator that sends empty M1 spectra should not be able to crash calibration or leave the feedback settings changed.

At present the field calibration routine indexes bypassRet.Measurements[ScanMode.M1] and appliedRet.Measurements[ScanMode.M1] directly. It checks that the dictionaries are not null, but it never checks that the M1 key exists. When a scan comes back with no M1 data, the indexer throws KeyNotFoundException. The later step that attaches TileDelta uses the same indexer and has the same problem. Because of that exception, OnFieldCalibrationExitAsync is never reached, so the feedback flags are probably not restored and the caller gets an exception instead of a status.

I plan to switch both places to TryGetValue and put it inside the existing conditions. The delta comparison is already written as one chain of pattern checks, and tileDelta already defaults to positive infinity. A missing M1 entry therefore just falls through to the ErrorScanDelta path, with no new branch or special status needed. I considered wrapping the code in try/catch, but that would be clumsier and could hide real conversion faults. For the TileDelta assignment I compare the null-conditional TryGetValue against true, so that a null bypassRet or a null Measurements still skips the assignment. I will update the comment to say that a missing measurement also leaves the delta at infinity.

The test should make the simulator return an empty M1 spectrum and run the calibration. It should assert that the status is ErrorScanDelta and that HapticFeedbackEnabled and RgbFeedbackEnabled match the values from before the run. That confirms the exit handler still runs on this path.